The card-matching scene and the UI helpers around it are hard to read and keep up. Locals carry names like cnt, aPos, leader, verleader, cont_scale, destPos and tc that say nothing or mislead. The card-creation helper is misspelled "AddCartAt". The time-limited quest mode is checked against the bare number 2. One comment gets the card-hiding step backwards, and several casts do nothing. I want these names and comments to say what the code does, so the next person can follow the layout, timer and shuffle logic. Gameplay and UI behaviour must stay exactly as they are.

In PanelListener the frame loop takes time off the quest timer only when Player.player.mode == 2, which I take to be the time-limited mode. When the timer reaches zero, it counts item "900004" into cnt and picks the "use" or "buy" prompt from that count. CardsScene works out the number of pairs as 3 plus the location progress over 10, capped by img.Count. The code first stores this in a variable called currentLocation and then copies it into count. The card total goes into another variable called cnt. Grid placement uses aPos, leader, verleader, leaderW, leaderH, verMax and cont_scale. None of these names say that they are the grid origin, the column and row steps, the spacings, the field height and the container scale.

I am changing names only, and I am not restructuring anything. The arithmetic stays the same, in the same order. The layout table for 6, 8, 10, 12 and 14 cards stays. The 70 percent height fit, the 100 random swaps and the move toward the origin at 10 units a second also stay. I rename cnt to timeBoosters in one place and to cardCount in the other, so the two meanings are no longer confused. I fold currentLocation straight into count because it was never a location. The grid locals get names after what they hold. CopyTransform only sets a card's world position, so I rename it SetCardPosition and call its argument a card index. AddCartAt is a typo for AddCardAt. In UpdateCard, flipSpeed is really a per-frame step, and destPos is a movement step, not a destination. The random index r becomes shownCard.

The comment before the hide step says every card is shown apart from one pair. The code sets flip on every card and then clears it for the pair that matches cards[shownCard]. I am rewriting the comment so it says that the chosen pair is the one left showing. This is a comment change only, so nothing in play changes.

For the mode check I want a name in place of the literal 2. I use QuestMode.time_limited here and the same check in CardsInterface.Update, where it drives hotimer. I still need to confirm that its value is 2. I also need to confirm that it compares and assigns cleanly with Player.player.mode, since OptionsPC still sets mode from the int that the difficulty window returns.

The casts I am dropping have no effect. Camera.main.pixelWidth is an int, so casting the numerator to float is enough to keep the 3:2 aspect check as float division. The (int) casts on pixelWidth in UIElement are no-ops, and so are the float casts in FitUI, where sw and sh are already floats. In CardsInterface, delta becomes progress and the constant tc folds into 30. I also need to rename the misnamed variables in UIElement's snap logic, where the horizontal branch is still called yStep and yContentMax. AtlasLoader and the OptionsPC lambda parameters get clearer names as well. The whole work is spread across those files, and any other caller of the renamed private methods needs a look, though they are probably local to CardsScene.

A test should pin down the grid dimensions and pair counts for each card total. That includes the 14-card case, which sets count to 7, and the fallback of 4 rows, where 16 cards give a 4x4 grid with 8 pairs. It should check that the timer only falls in time-limited mode. It should check that the timeout prompt offers "timeoutuse" when at least one booster is held and "timeoutbuy" when none is. It should also confirm that the background picks bg2732 only above a 3:2 aspect.